The config item classes now expose their identifier as `id` rather than `ID`, so this UI code no longer compiles against them. It needs updating to match. Matching custom school entries to scale items, and looking up overrides in schoolInitScaleData, should keep behaving as before.

This code reads `scaleItem.ID` and `conf.ID` on ConfSchoolInitScaleItem in two places. The first compares against a custom entry's stand: a stand of -1 matches only an item whose ID is -1, and any other entry needs stand and score both equal. The second is the key check and lookup into Instance.schoolInitScaleData. The config item types probably renamed the member to `id`, so every access in this file has to follow. The same rename hits other callers too, such as dialogue handlers switching on `item.id` and map events passing `confEvent7Item.id`. I'll rename the member accesses only and leave `SCORE` as it is, since nothing says that field changed.

I'm not adding a compatibility `ID` property. That would keep two names for the same value alive, and these call sites are few and easy to update. I also keep the odd -1 branch exactly as it is, because only the name changes. A test should confirm the -1 stand entry still matches only an item with id -1. It should also confirm a present key with a null value still opens the editor.